A ThreadController cannot be built from the work it should run. It has no constructor that takes that work, and it calls its updater as if it were a plain delegate. Owners such as the cache storage need a controller that runs their update on a thread until it is released, and that can be started again afterwards.

Right now the thread loop calls updater_() as a bare delegate inside its try/catch. Nothing sets updater_ from outside. There is also no step that waits for a released thread before the fields are reset. The cache storage already has a bool OnThreadUpdate, though so far it only returns false, so I want the controller to take an object with that method instead of a delegate. I'll add a constructor that stores the updater and sets isFinalized_ to true, so the first StartThread creates the thread. The loop will call updater_.OnThreadUpdate(), and the existing catch around it stays as it is.

For a restart, a private Finalize joins thread_, stops stopwatch_, resets state through FinalizeFields and then calls OnFinalize. Joining first means no second thread can start while the old one is still running the updater. How StartThread and Release reach Finalize still needs a look. A test should check that the updater runs, then Release and StartThread again. After that, OnFinalize should have run exactly once and the updater should keep being called.